The row-refresh code in this hazard response form is hard to read. It builds lists and strings that are never used, casts controls to Label only to read Text or Top, and stores the title in a temporary that adds nothing. A region is labelled "Checklistbox southwind", which says nothing about what it holds. The click handler for the existing/alternative response labels is still called label1_Click. I want the file tidied so the names describe what the code does and the dead code is gone. The form must look and behave exactly as it does now.

RefreshRows walks 16 rows. For each row it decides whether to show it: the row must be within the requested count and its lblCombinedImpacts text, once trimmed, must be longer than one character. The packing y starts at the Top of row 1's impact label. Along the way the method creates a `controls` list of lists and a per-row `list` that nothing reads. The later loop that gathers name/index controls has the same problem: it builds a `concat` string from each control's Text and never uses it. All of these are leftovers, and removing them changes no output.

Every call that reads lblCombinedImpacts goes through GetControl and then casts the result to Label. The code only reads Text and Top, which a plain Control probably already provides, so the casts add nothing. I still need to check GetControl's return type. There is one difference to note. If a control with that name turned out not to be a Label, the cast would throw today, and without it the code would simply read the property. Every lblCombinedImpacts control is a Label, so this path never runs in practice. SetTitle's temporary `title` folds straight into the assignment.

The region name "Checklistbox southwind" becomes "Rows and checklist boxes", at both the opening and the closing marker. label1_Click becomes labelExistAltResponse_Click. Renaming the handler means the designer file has to change too. Every labelExistAltResponseN.Click subscription must point at the new name, or the build breaks. Other forms have similar leftovers, such as a SetTitle temporary and unclear names in report building, so I'm tidying those in the same pass rather than leaving the project half-cleaned.

I am not changing any thresholds or conditions. The `> 1` check that keeps a lone "-" placeholder row hidden stays, and so do the 16-row bound and the `row_in_count & row_has_combined_impact` combination. A test should confirm that the project builds with the renamed handler wired to all the response labels. It should also check that RefreshRows shows and positions the same rows as before for a few counts. That means a row whose impact is "-" or blank stays hidden, and a row with real text below the count is shown.